When a source backup does not contain the database being restored, copying rows from it quietly creates an empty database file inside that backup. Copying should leave the backup untouched in that case and report that no rows were copied.

CopyRowsFromSource opens the working copy at dbPath and runs "ATTACH DATABASE @source AS src" with the source path found by GetSourceBackupInfo. SQLite's ATTACH creates the file when it is missing. So if the chosen backup lacks this database, we write an empty file into the backup folder. That changes a backup we are only meant to read, and later lookups will probably treat the backup as holding that database. The copy itself then likely fails on the missing table, or copies nothing.

The simplest fix is to check File.Exists(sourceDbPath) before opening any connection and return the count, which is zero, right away. Attaching with a read-only URI or mode=ro would also stop the file from being created, but it would still need its own error handling. An early return also matches the documented meaning: no rows copied. I'll update the summary to say so. A test should point the source at a backup with no such database and check two things: the return value is zero, and no file appears at the source path.